The printed component schedule on the component-select form runs past the right edge of the page. It also drops the Cooling and Heating band headings, so the two "Total" columns cannot be told apart. The printout should fit inside the page's printable width and label both bands as the grid does.

Today link1_CreateDetailArea lays the schedule out at fixed x positions that reach 690, and it gives the last column 40 more. That runs past the printable area. It prints only the column captions, so two columns both read as a "Total" caption with nothing above them to say which is cooling and which is heating. I plan to tighten the positions so the last column ends inside the margins. Above the captions I add a row for the gridBand5 and gridBand6 captions, spanning their columns. Every caption and data line then moves down by 14.

The existing test only checks that "Meeting" and the model name appear. I will extend it to check that "Cooling" and "Heating" text bricks are present. It will also assert that every text brick's right edge stays within the page width minus the left and right margins. The margins are scaled by 0.96, probably because they are in hundredths of an inch and the bricks are in document units. Only page 0 is checked.